Manager has small bits of redundant code. RegUIView copies its parameter into a local alias before using it, and AniOpenMask stores a freshly built mask animation in a local variable that is never read. The code should be tidied without changing behaviour, so it reads clearly and stops raising unused-variable warnings.

In RegUIView, the local view simply aliases regview. Setting view.viewID and adding view to UIViewDic is the same as doing it on regview directly, so the alias adds nothing. In AniOpenMask, outani holds the AniNumImaCol built on the mask's Image with AddAniP(0.5f, 0.3f), and nothing after that reads it. The constructor and the chained call still have to run, so I keep the expression as a bare statement and only drop the assignment. Deleting the whole line would lose the fade on the mask.

This is part of a wider cleanup of the same kind elsewhere: a doubled assignment in MgSaveUserCodeView, a temporary in Helper.Str2Names, and a temp texture in MgGuideView. None of these changes behaviour, so a test only needs to confirm two things. A registered view still ends up in UIViewDic with the right viewID, and opening the mask still starts its animation.